When several threads access InterfacesProvider.Instance for the first time, they can load the provider at the same time. This happens because they do not reliably serialize on a common lock. Loading should run one caller at a time. Each load should also leave exactly one connectionString attribute value rather than an accumulated one.

Right now padLock starts null, and Instance replaces it with a new object whenever _instance is null. Two callers racing on first use can each create their own lock object and enter the load together. The fix is a single static readonly object created at type initialization, so every caller locks the same instance. I drop the null check and the reassignment entirely instead of adding a double-checked creation of the lock itself. I also update the field's comment and the comment in the getter. LoadProvider still runs on every access and normally returns the cached object, and that behavior stays as it is.

In the load path, the connection string goes into providerObj.Attributes with Add. If that collection is a NameValueCollection, which is probable, Add appends to an existing key instead of replacing it. A repeated load over the same attributes would then produce a comma-joined connection string. Assigning through the indexer overwrites the value instead. Tests should check that concurrent first access performs one load, and that the attribute holds exactly the configured string.